The "last three months" and "last six months" summary rows each work out their own start date instead of sharing the rule the matching file lists use. Each row should count from exactly the same start as its list, even if the clock crosses a month boundary mid-calculation.

In the case 3 and case 6 branches, the start is built inline by calling DateTime.Now.AddMonths(-n) twice, once for Year and once for Month. Each call reads the clock separately. If a month or year boundary passes between them, the pieces can come from different instants. For example, at the turn from March to April, a three-month step back can pair the previous December's year with January's month, which gives a date a year too early. The same expression is repeated in other summary counters and in the three- and six-month list builders. The rows therefore only match the lists by copy, so one can drift from the others.

I'm relying on a shared MonthsBackStart(months) in DiskDriveDetails that reads Now once and returns midnight on day 1. This file is probably part of that partial class, but I need to check before calling it unqualified. I'm passing months as a parameter rather than keeping two near-identical helpers. Tests should pin down the boundary cases: in May the three-month start is day 1 of February; in January it rolls back to day 1 of October of the previous year; in March the six-month start is day 1 of September of the previous year; and a CreationTime exactly at the start still counts, because the comparison is >=.